Two conveyor tests in the Game.Tests suite each rebuild the scene's pool of item views by hand. Each creates a "SlotView" prefab with a sprite renderer and a ConveyorSlotView, then a "SlotViewPool" object whose preview-prefab field is set through reflection. The five lines are copied word for word. If the pool's wiring changes, such as a renamed private field or a new required component, both copies must be updated in step, and any future conveyor test would copy them a third time. The tests should share one piece of setup that does this the same way, with no change to what either test checks.

Two tests build the same fixture inline. One moves items across two conveyor cells and waits at the last cell's terminal slot. The other uses a single Conveyor2 cell fed from a source holding 20 Wood and pulled by a TerminalInput. Both create a GameObject named "SlotView", add a SpriteRenderer and a Map.FieldItem.ConveyorSlotView, and create a "SlotViewPool" GameObject with a ConveyorSlotViewPool. They then call SetField to set "_conveyorSlotViewPreviewPrefab" to the view component. Only the first copy carries the comment about the scene's pool of item views on belts. The repetition exists because the pool is scene state that the conveyor code probably looks up on its own, so each test must build it before any cell runs.

I'll move this into a private static helper in the test class, next to the existing static helper that pushes from inventory. The comment goes on the helper, and each test calls it at the same point where its inline block stood. That keeps the ordering the same: the pool exists before SetPullSource and before any plan or tick runs. A helper that returns the pool or the prefab would be more flexible, but neither test uses those objects after creating them, so returning nothing keeps the call sites simple. Test-class setup such as a constructor would build the pool for every test, including tests that don't use conveyors, and that could affect them if the pool acts as a singleton. So I'm keeping it opt-in.

I need to check one edge case. If the pool registers itself globally, calling the helper twice in one test run would behave exactly as it does now, because the objects and the order of creation are unchanged. The literal field name passed to SetField is still a string, so a rename still breaks at runtime rather than at compile time. Now it breaks in one place instead of two.

No production code changes. Both tests should pass unchanged, and that shows the helper reproduces the fixture exactly. I'll run both to confirm the items still flow through the slots and reach the terminal as before.